The trading components that strategies normally use, the working order provider and the aggregating position provider, cannot yet be configured on top of the OrdPosTrk host adapter. A strategy running against this host can read raw order and position events, but it cannot ask for "my working orders on this symbol and account" or for a detailed long/short position. I want both providers to run over the host. Working orders should be loaded from the host newest-first and should drop out once the host reports them filled. Detailed positions should come from the host's gross long and short positions. Tests should prove this end to end.

Today the adapter tests build a component manager from an XML configuration that registers the TradingLogger, OrdPosTrkUtility and OrdPosTrkAdapter. The existing tests check the adapter at its own level: host order status batches, position consumers and the net position data it produces. Nothing checks that the generic trading components, IWorkingOrderProvider and IAggregatingPositionProvider, can sit on top of this adapter. Those are the interfaces strategy code actually subscribes to. A gap there shows up only at integration time, so I want it covered by tests against the fake host.

For working orders, the provider probably asks the adapter for the current order set and then follows live updates. The host needs the initial query sorted by significant change time, descending, so the most recent orders come first. I will assert that sort criterion and order on the single query the fake host records. Then I answer with an empty response, so the starting state is known and clean. After that, an acked limit buy arriving through the order event consumer must appear as the one working order. It must carry gateway id "G-2" and status Acked, and the observer must be Ready. When the host sends the same order again as filled, with remaining size zero, LastChanged must fire and GetLast must be empty. Filled is final, so the order has to leave the working set. A missing status mapping or a missed final-state check in the adapter would leave it behind.

For positions, a detailed subscription needs long and short quantities as separate values. A single net figure cannot give that. The host already offers gross tracking per side. So I plan one Buy filter and one Sell filter, each with ePT_Gross and ePT_Day_Anytime. I will not derive the sides from a net position, because a net figure cannot be split back into long and short. The test pins the exact sides and their order, because the test feeds the consumers by index. Consumer 0 must be the buy side and consumer 1 the sell side. Right after subscribing the observer must not be Unavailable. Once both consumers deliver a summary, it must be Receiving, with Long 6 and Short -2. OTE is sent as int.MinValue on both, which is the host's "no value". It must not make the aggregation fail or block the Receiving state.

There are edge cases to think through. The provider may treat one side's update as enough to report Receiving. The test sends both before checking, so that stays open, but I should still look at how the aggregation handles partial data. The sign of the short quantity is taken as delivered by the host. I need to confirm the provider does not negate it a second time.

Beyond the test, the configuration string has to register AggregatingPositionProvider and WorkingOrderProvider from the TradingComponents assembly. The test file also needs the usings for their contract namespaces and for the framework domain data, which is where TypedPair probably lives. The real work is probably in the adapter. It likely has to support the sorted order query and the gross per-side position subscriptions. The fake host probably has to expose the recorded queries and position filters. I still need to check those files and adapt them where they fall short.

The tests should pin the query sort, the empty initial load, an order entering on Acked and leaving on Filled, the two gross filters with anytime day, and the long/short values in the detailed position.